Things a player pays for in the shop do not survive a restart. After a relaunch, one-time packages can be offered again. The daily magic-stone and daily hammer offers lose their remaining counts and last-claim dates. Purchased hammers, flags and active dungeon buffs are gone, and runes bought in a package disappear from the inventory even though they were stored. Everything a purchase gives, including its dates and timers, should come back exactly as it was when the game starts again from the same saved prefs. Players paid real money for it.

Right now the save routine builds a JsonData object and stores it base64-encoded under "SaveData". It covers cash, tickets, the seven-day attendance data, heroes, dungeons and ranking floors, and the load routine reads those same keys back after NewGameState resets everything. Many shop fields never reach the save: vPackageBuyInfo, vMagicStoneBuyCountList, sMagicStoneDaily30 and sMagicStoneDaily150 with their last dates, the three daily hammer counters and their dates, InfiniteAutoRepairFlag, ItemManageUseFlag, ItemManageRemainingLongTime, sBestRuneGamble, the four reinforce-hammer counts, and vBuffRemainTimeList. On a relaunch they simply fall back to whatever NewGameState puts there. Runes are a separate case. They already go to PlayerPrefs under "RuneData" through the rune synchronization path, but nothing reads that key at startup.

I'll extend the existing save and load pair rather than adding another PlayerPrefs key per field. That keeps a single write point, so saving after a purchase stays atomic. Package buy info becomes a JSON object keyed by package number as a string and is parsed back with int.Parse. The magic-stone buy counts become an array that is written back by index. That assumes NewGameState has already sized vMagicStoneBuyCountList to at least the saved length, which I should confirm. Scalars are stored through .Value on the secured types and assigned back from plain casts.

Dates need care. The attendance date is already written with the round-trip "o" format and parsed with DateTimeStyles.RoundtripKind. I'll pull that parse into a small static ReadDate helper and use it for the attendance date and all five new dates. That keeps them identical and preserves the DateTimeKind, so a restored last-claim date compares equal to the one in memory before the restart.

The buff list is a dictionary of dictionaries keyed by enums. Nesting LitJson objects would need string keys and enum parsing twice. A flat array of triples (dungeon type, buff type, remaining seconds) is simpler, and the loop advances by three. On load I'll go through BuyBuff instead of writing into vBuffRemainTimeList directly. BuyBuff probably also starts whatever countdown or UI state a buff needs, and bypassing it would restore numbers that never tick. I still need to check that BuyBuff adds to a zero baseline after NewGameState and doesn't treat the restore as a new purchase with side effects.

For runes, the inverse of the synchronization routine belongs next to it in the rune partial. It reads "RuneData" as a flat array of type and reinforce pairs, rebuilds vRuneInventory in order, and is called from the startup path after the save file loads, but only when that key exists. Order matters because the test compares the rune sequence directly.

The test should buy several things: a one-time package, the daily 30 magic-stone product, and a Rune10 package with room made in the inventory. It should record the daily date and the rune list, then reload PlayerPrefs, rebuild the scene and wait until it has started. After PackageInit, package 0 must not be offered, sMagicStoneDaily30 must be 30, the date must match exactly, and the runes must match in type, reinforce and order. The existing buff-package theory also needs its give type set to AttUpBuff rather than 0, so the mapped product lines up with the buff package.